The scene-building setup prepares the correct-answer display's animation holder, with its two label rows, only when a standalone CorrectAnswerDisplay component is set up as its own scene. The games that actually use the display reach it through their game managers: the old ChooChoo delivery, the P10 prototype and the newer ChooChoo delivery. When those games are built, their display has no label rows, so reading the solution and answer labels fails. Each of these games should get a display with its rows ready, so the answer animation works.

Right now the correct-answer display is registered as its own AddScene entry keyed on CorrectAnswerDisplay. It takes animStuff_Parent and adds Row0 and Row1 children, each with a UILabel. The games read their solution and answer labels from those rows. They hold the display as a field, correctAnsDisplay, on GameManager_ChooChooDelivery_Old, GameManager_P10_Proto and ChooChooDelivery.Manager.GameManager_ChooChooDelivery. The rows only exist when the display is prepared as the scene's main component. That probably doesn't happen when a game manager is the scene, so the manager's display comes up empty.

My fix is to move the row building into a static helper that takes a CorrectAnswerDisplay. The old ChooChoo setup calls it on its correctAnsDisplay before it builds the mathling body and cargo slots. P10_Proto and the new ChooChoo manager get their own AddScene entries that only call the helper. I drop the standalone CorrectAnswerDisplay entry instead of keeping both, because the display's own entry is not where the games get it. A shared helper keeps the two-row layout in one place and doesn't copy it into three lambdas. I still need to check whether the two new managers need any other children set up. Right now I only know they need the answer rows.

A test should build each of the three game scenes and check that correctAnsDisplay.animStuff_Parent has Row0 and Row1, each with a UILabel. For the old ChooChoo game it should also check that the Body Animator and the cargo slots are still created as before.